When the game starts with post-processing turned off in the saved preferences, only the graphics checkmark appears unchecked. The post-processing effects stay active, so the stored choice is not actually honoured until the user toggles it again. The saved setting should take full effect on load.

On every run after the first, which is when `ersterRunPrefsDone` is 1, the startup code reads `postprocessing-by-user`. When it is 0, the code only deactivates `checkMarkGrafik`. The object that carries the effects, `volumevolumeHolder` (the name is unclear, but it is the graphics holder), stays in whatever state the scene gives it. The UI then reports "off" while the effects still render. The fix is to deactivate `volumevolumeHolder` in that same branch, next to the checkmark, and to update the comment so it says the holder is synced too. I am not routing this through the toggle handler, because that path probably flips state and plays feedback, which is wrong at load time. The first-run branch still leaves everything as the scene sets it.

Separately, one method ends by calling `soundManagerWoodenBlocks.PlayFXSoundUiTap()` unconditionally, after the branch that may call `SoundTrackOff()`. If that method also runs outside a real tap, such as during this restore, an unwanted tap sound probably plays. I want to check where it is called from before dropping the call. The test should set all preferences off, run, and assert that `volumevolumeHolder` is inactive alongside the checkmarks and the stopped soundtrack.